The image fields behind the button view's released and pressed images are named as if they held strings, even though they are declared as Uri. Anyone reading or extending the class is misled about their type and may write string-based comparisons or handling against what is really a Uri reference. Please rename these backing fields so their names match the Uri type they hold. The properties, their change notifications and their equality behaviour must stay exactly as they are for designers and callers.

Today the button view keeps two protected Uri fields, m_strReleasedImage and m_strPressedImage, behind the public ReleasedImage and PressedImage properties. Each setter captures the old value, compares it with the incoming one using !=, and only when they differ stores the new value, calls NotifyPropertyChanged with the property name, and raises the matching ReleasedImageChanged or PressedImageChanged event with the old and new values. The "str" prefix suggests a string, which contradicts the Uri type and the comments that already rely on Uri value equality.

I'm renaming both fields to m_refReleasedImage and m_refPressedImage, a prefix that reads as a reference rather than text, and updating every use inside the getters and setters. I'm not touching the property names, the IFWComposer attributes or the notification strings, since those are what the composer and bindings see. The equality check stays as it is: an equal Uri from a new instance still raises no change.

Because the fields are protected, derived classes elsewhere in the project probably reference the old names, so I need to search the solution for m_strReleasedImage and m_strPressedImage and update them too; otherwise the build breaks. Reflection or serialization keyed on field names also still needs a look. A test should confirm that setting a different Uri raises both the property-changed notification and the typed event with the correct old and new values, and that assigning an equal Uri instance raises neither.